The updater gets versions wrong once a part reaches two digits. Comparing as text, it treats v1.16 as older than v1.9, so it skips newer releases and misjudges downloaded installers. There are other rough edges. An update error only goes to the debug output, so the user never sees it. The translated captions on the Yes/No/OK/Cancel message box buttons land on the wrong buttons. The resume-on-startup path mishandles the last release note, which is stored with the download folder in front of its name. Each prompt dialog also leaks its form. All of these should behave correctly.

Versions are compared with string CompareTo in three places. The first is the history loop, which compares labelVersion.Text to each line's first field. The second is CheckDownloadVersion, which compares the registry's download version to the offered one. The third is the startup resume path, which compares the label to the downloaded version. Culture-sensitive text comparison decides "v1.9" against "v1.16" at the character '9' versus '1', so the newer release looks older. The three sites are also not consistent. One lowercases and trims both sides. One lowercases only the token. The resume path trims only the label and touches neither case nor whitespace on the registry value.

I want one private static helper that all three sites call. It lowercases, trims and strips a leading 'v' from each side. Then it splits on '.' and compares the parts as integers, left to right. I am not using System.Version. It would need the prefix stripped anyway, and it throws on odd input. Input here comes from a server text file and the registry, and neither is guaranteed to be clean. With int.TryParse, a missing or non-numeric part simply counts as 0. That makes "v1" equal to "v1.0", and a garbage part cannot crash the check. Each caller keeps its sign convention: less than zero means the other side is newer.

The message box hook sets translated captions through SetDlgItemText using control IDs. Its constants are swapped. It has Yes as 1, No as 2, OK as 6 and Cancel as 7. The Win32 IDs are IDOK 1, IDCANCEL 2, IDYES 6 and IDNO 7. So the Yes/No captions end up on OK/Cancel buttons and the reverse. Only the values need to change; the SetDlgItemText calls stay as they are.

On the resume path, the last release note is read from the registry. The writer records it with the download folder in front. That prefix probably gets doubled when the note is later joined with m_szDownloadPath, but I still need to confirm how szRelease is used further down. I will strip a leading m_szDownloadPath, case-insensitively, from the local copy only. The registry value itself stays untouched.

The prompt that asks about resuming calls frmMessage.ShowDialog() and never disposes the form. A modal form is not disposed on close, so each prompt leaks it. I will keep the result, then dispose the form, and then branch on the result. The resume choice controls are reused by the next dialog, though. Disposing the form would take them down too, so I first clear groupBox4's Controls, with a null check, to detach them. I still need to check that groupBox4 itself is rebuilt or re-added on the next call, since it goes down with the form. Separately, the update catch block only writes to Debug. I will also call DisplayMessage(2, ...) there, so the failure reaches the user.

Tests should pin down several behaviours. With the label at v1.9 and a server line for v1.16, the user should be asked whether to update to v1.16. A resume should still install v1.10 when LastReleaseNote holds the full download-folder path. After that resume, the registry value should be unchanged. Comparisons like v1.10 against v1.05 should keep their current outcome.